Mapping a class that overrides a virtual persistent property from its base class lists that property twice. The override should map once, under its own name, so the subclass ends up with the same mapped members as its base class.

The mapping code walks the hierarchy from the given type up to, but not including, object. At each level it asks for members with DeclaredOnly. An overridden property is declared again in the subclass, so the walk meets it first there and then again in the base class. Both copies become entries in members, or in relations when the property is an ObjectHolderBase. For SubPair this yields Text twice.

Because the walk starts at the most derived type, I can keep a set of property names already seen and skip any later one with the same name. The subclass wins, and I put that check ahead of the relation branch so relations get the same treatment. I apply it to properties only: a private field in a base class is a distinct member even if a subclass has a field of the same name. A property hidden with new is also skipped at the base level, which I think is acceptable.

SubPair's override carries no Field attribute, so I still need to check whether attribute lookup on the override finds the base declaration's attribute. The test should assert that SubPair maps exactly A, B and Text.